The smoothing and retriangulation commands in this command-modes file no longer build against the updated core geometry and command library. Property accessors, mesh file-type values, validation flags, operation-result flags and the command-mode controller reference have all been renamed or reshaped there, so the old calls no longer resolve. I want both commands to compile again and behave as before. Parameters should still read and persist under their existing names. Preview should still toggle only on a real change. Meshes should still round-trip through binary temp files, and UI actions should stay blocked while the job runs.

Right now both commands in this file read and write their dialog parameters with a bare GetValue<T>() and SetValue(value), so the property name is implied rather than passed. The smoothing command writes the original mesh to a temp file with IwFileType.Binary and reads the result back the same way. Each sets CommandModeController.UIActionsTurnedOff around RunJobWithProgress. ExecuteInternal gates on ValidationTypes.Mesh, validates that flag afterwards, invalidates the mesh object's ValidationTypes.Graphics, and reports CreatingNew | ChangingTopology. None of those names exist in the updated core any more, so the file is simply broken against it.

The cause is the core API moving underneath us, not a logic fault here. The sibling offset command and the PowerShell and thicken commands are being moved to the same shapes. They use GetValue<T>("Name") and SetValue("Name", value[, flag]), the file-type names ending in FileType, Global.CommandModeController, and the ValidationTypes and GeomOperationTypes values as now spelled. I want this file to match them so every command reads the same way.

I could try to hide the name lookup behind a local helper that infers the caller's name. But the rest of the command modes already spell the string out, and an explicit string keeps the persisted and dialog key obvious at the call site. So I pass "CentroidSTDDev", "NumberSubdivisions", "NormalSTDDev", "EdgeLengthPercentage" and "PreviewCommand" literally, exactly matching the property names so existing defaults and stored values still line up. A typo would silently read a different key, so each string needs care.

The PreviewCommand overrides need attention. The setter compares against the current value before calling SetValue, so preview is only toggled on a real change. I keep that guard and keep the extra true argument on SetValue, only adding the name. The temp-file round trip must use the same binary type for both write and read, or the result read will fail. The offset command uses the ASCII type, and I leave that alone. The UI-actions flag is still set before the worker runs and cleared after RunJobWithProgress returns. That still assumes the call blocks, as the comment says. The validation mapping is MeshGraphics for the gate and validate, and AllGraphics for the mesh object's invalidate. I should check that MeshGraphics is scoped like the old Mesh flag, because a broader flag could stop re-execution after unrelated edits. The new result flags come out as Topology | Topology. That is just Topology, since the second term is the same value. I'm following the offset command's mapping here, but the lost distinction from "creating new" probably deserves a follow-up look at what downstream consumers expect.

Beyond this file, the other command modes are moving in the same way. Anything still referencing the old controller or enum names will need the same treatment. I should grep for remaining uses of the old ValidationTypes and IwFileType spellings rather than trust that everything is covered.

For tests, I'd pin down several behaviors. Each parameter should round-trip through its named key and keep its default. Setting PreviewCommand to the same value twice should toggle preview at most once. A smooth run should produce a result mesh through the binary temp files. UIActionsTurnedOff should be false again after the job returns. A second Execute on an already validated command should return the None result without rerunning the operation.